The logging entry point is still called through the name `SyneNix`, which tells readers nothing about the product. Logging calls across the services, desktop view models, plugins and tests should go through a name that clearly belongs to ZenmeRex. Log output and its JSON format must stay exactly as they are.

Right now every caller reaches the shared logger as `SyneNix.Logger`, using `LogWarning` and `LogException`. That includes the cloud sync handlers, the connectivity check, the Apple info decoder, the desktop and thermal-imaging view models, and this JSON logging test. The name is unclear and fits none of the surrounding namespaces. I am renaming the access point to `ZenmeRexLogger.Logger` and keeping the method names and signatures the same. That keeps each call site a one-token change, and messages, exception handling and rethrow behaviour stay as they are. I am not adding a forwarding alias, because an alias would keep the old name in circulation.

The logger class itself and any project or assembly references probably need the matching rename, and I still need to check that nothing else refers to `SyneNix`. In this test I also update the comment, which should now say that `ZenmeRexLogger` reads log4net.config from the working directory. The test should keep pinning the same things: a warning and an exception each end up as a parseable JSON line in logs/Log.json under the base directory, and the line can be found by its marker.